When a lookup in this repository method throws, the transaction is rolled back in the catch block, and then the finally block still tries to commit it. A failed lookup should end with only a rollback, and the original exception should surface unchanged.

Right now the method opens a ReadUncommitted transaction with BeginTransaction. If the body throws, the catch calls RollBackTransaction and rethrows. The finally then always runs CommitTransaction on the same objectScope. So on the failure path a commit follows a rollback. That probably throws in its own right, or at least acts on a scope that is already finished. An exception raised inside finally would replace the one being rethrown, which breaks the promise in the comment that the exception is rethrown unchanged.

I'll keep a local flag that is set just before the rollback and have finally commit only when it is still false. I could move the commit to the end of the try instead, but keeping it in finally leaves the existing structure alone. The flag should be set before RollBackTransaction is called, so even if the rollback itself throws, no commit is attempted afterwards. A test should make the lookup throw and check that rollback runs once, commit never runs, and the caller gets the original exception. A second test should check that a successful lookup still commits.